The model screen swaps its own header into the shared activity toolbar, and the home header and menu icon only come back when the fragment stops. The home toolbar should be restored when this screen's view goes away, so navigating back shows the right header.

Today the fragment's view-creation code puts its own header into the HomeActivity toolbar, and OnStop finds the toolbar again, inflates toolbar_home and puts the home header and menu icon back. The problem is timing. OnStop follows the host's visibility rather than the fragment's view, so when the fragment is replaced through a transaction the restore is probably tied to the wrong moment. In that case the home screen can show the model header for a while. Conversely, a simple background and foreground cycle would restore the home header while this fragment is still on screen.

I'll move the restore into OnDestroyView, because it mirrors the place where the header is installed. I'll keep the restore logic itself as it is and call base.OnDestroyView first. I'll also update the top comment so it names the new hook. Activity should still be non-null at this point, though that is worth confirming. A test should pin down two things: the home header returns after the fragment is replaced or popped, and it stays the model header across a pause and resume.